When a report row holds a null or non-numeric quantity, it stops with an exception. Once an ACOUNT row has been printed, the Unit Cost and Price/Lb labels and the weight box stay hidden for every later row, even rows from other tables. The report should print every row, and each row should show or hide those fields according to its own table.

The row-binding code copies each field from _reader, then calls Double.Parse on trnqty.Value.ToString() so that a zero quantity can be blanked. If the value is null, the ToString call fails. If the text is not numeric, Parse throws. Either way one bad row stops the report. I want null or unparseable values left untouched, so I'll check for null first, then use TryParse and blank the value only when the parse succeeds and gives zero. A try/catch around Parse would also work, but TryParse is simpler and doesn't use exceptions for normal control flow.

The second problem is that the code only ever sets dbATLabel9, dbATLabel13 and dbATTextBox5 to not visible when ACCTTABLE is "ACOUNT". The controls are reused from row to row, so they need an else branch that makes them visible again. Tests should cover a null quantity, a non-numeric quantity, an exact zero (which should become blank), a nonzero value (which should stay), and an ACOUNT row followed by a non-ACOUNT row, where the three controls should be visible again.